The report auditing code in CrystalReport still refers to the "no auditing" value of CrystalReportAuditTypeEnum by its old name, which no longer matches the enum. The class should build again and keep its behaviour. A report set up without auditing still needs no description and still writes no audit record. SingleInfant and MultiInfant still require a description.

Two places in CrystalReport compare against the no-auditing member of CrystalReportAuditTypeEnum. In SetAuditingParams, any type other than that member throws an ArgumentException when Description is Nothing or empty. In CreateAuditRecord, that member makes the method return before the Select Case on ActionType, so no record is written. The enum member is now called NoAuditing rather than None, probably to avoid a name as generic as None. Both comparisons need to use the new name, or the class will not compile. I am only swapping the identifier, with no other rework. The guard that throws when the enum value is not defined, and the infant checks, stay as they are. The comments above each spot still say "None", and the first one reads oddly, so they may deserve a wording pass. Other callers that pass the old member name probably need the same update, and I will search for them.

A test should pin down the behaviour. SetAuditingParams with NoAuditing, no infant and an empty description should not throw. MultiInfant with an empty description should still throw. CreateAuditRecord after NoAuditing should return without writing anything.